In the option chain header's expiry-date loop, the variable that holds the parsed key is called `longtemp`. The name says nothing about what the value is, so the code is harder to read. Give it a name that says it is a server date. Behaviour must not change.

When the cache holds an entry for `mUniqueSymbol`, the loop goes over `CacheManager.CacheManager.OptionChainMap[mUniqueSymbol]`. For each entry it resets `longtemp` to 0 and calls `long.TryParse` on the key. If the result is non-zero, it treats the value as a YYYYMMdd server date, converts it with `ConvertServerDateToLocal`, and adds it to `OCHeader.ExpDateList` formatted as dd-MMM-yyyy. Otherwise the key is used as it stands. The comment above already says the number is a server date, but `longtemp` only tells you its type. I will rename it to `serverDate` so the name matches the comment and the conversion call.

This is a pure rename of a local variable. The declaration, the reset at the top of each loop pass, the `TryParse` out argument, the non-zero check and the conversion argument all change together, and nothing else does. The logic, the format strings and the fallback branch stay the same. A key that fails to parse, or parses to 0, still takes the else branch. No new tests are needed. Existing behaviour for numeric and non-numeric keys should still produce the same `ExpDateList` contents.